Ordinal classes such as TPM_MigrateKeyResp take their command codes from scattered constants on Common, while a few classes already use the command enumeration. Every request and response should draw its ordinal from the one enumeration, so the codes have a single, consistent home.

Today both TPM_MigrateKeyResp constructors, the default one and the one taking a TPM_HEADER, set _ordinal from Common.TPM_ORD_MigrateKey. The rest of each constructor clears _outDataSize to 0 and _outData to null, and that part stays as it is. The trouble is that ordinal codes live in two places. Some classes, such as the FieldUpgrade and NV_WriteValue responses, read from an enum, while most read from Common constants, so the two sources can drift apart.

I will point both constructors at DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_MigrateKey and cast it to uint, because _ordinal is a uint. I will do the same in every sibling ordinal class. Some enum names differ from the old Common names, for example TSC_ORD_ResetEstablishmentBit, so each one needs checking. A test should confirm that each class's ordinal equals the value the Common constant gave before, so that no command code changes.